Later payments of a fractional initial or rehabilitation policy (endorsement types 0 and 10, starting at a payment number after 1) are being rejected by the agricultural and livestock business-rule validation because they carry no insured area, heads or sum insured. Those rows insure nothing new and should pass, and tests should prove it.

The rule guards in the validation functions are supposed to require sum insured, insured area or heads only for first payments of types 0 and 10, and always for other types. As written they don't do that. `_tipoEndoso != 0 || _tipoEndoso != 10 || _numPagoIni == 1` is always true, so every row needs a sum insured. The variant `_tipoEndoso != 0 || _tipoEndoso != 10 && _numPagoIni == 1` binds `&&` first, so type 10 always passes the guard while type 0 only does on payment 1. I am rewriting each guard as `(_tipoEndoso != 0 && _tipoEndoso != 10) || _numPagoIni == 1`. That states the intended exemption directly and is easier to read than reordering the existing operands.

The tests should cover both types, 0 and 10, with a payment range of 2 to 3, zero area and zero sum for the agricultural case. For livestock they should use zero heads, sum and issued premium with only a collected amount. The existing agricultural helper covers that side. For livestock I call ValidarReglasNegocioGanadero directly with those values, probably wrapped in Pantalla.Cerrando so any message box closes, and assert true for each type. The existing failing cases with payment 1 must still fail.